New configuration schemes get default daylight-saving dates that are meant to fall on the last Sunday of March (advance at 01:00) and the last Sunday of October (retard at 02:00). In practice they don't reliably do that. On the Time and Date page, a fresh "Default clock" scheme should show both the advance week and the retard week as "Ordinal last". Scheme defaults must match the real European changeover dates.

The advance default builds a yearly 32-bit action date that matches on Sunday in DEF_ADVANCE_MONTH. It sets Day to GetDaysInMonth(2001, 2) − 6. That is February, which has 28 days, so Day becomes 22. The retard default does the same with September: 30 − 6 gives 24. The intent, as the comments say, is to start the match window at the first of the last seven days of the target month. But March and October both have 31 days, so that window starts on day 25. With Day 22 or 24, a Sunday that falls just before the 25th is picked instead of the true last Sunday. The Time and Date page probably also reads day 22 or 24 as something other than the last week, which is why the new-scheme editor doesn't show "Ordinal last".

The fix is to ask for the days in month 3 and month 10, which gives 25 in both cases, and to correct the comments to match. I keep the existing GetDaysInMonth − 6 form rather than hard-coding 25, so it stays clear where the value comes from. The year 2001 only matters for February's leap-year length, so it is harmless here. A test should create a new AMI "Default clock" scheme, open the Time and Date page, and check that both cbAdvanceWeek and cbRetardWeek read "Ordinal last".